The calendar day view builds its labels with local names that don't match what they hold. The label named as a "title" actually shows the scripture, the "date" label shows the reference, and "calendarDayLabel" is used once for the day's title and again for the daily reading. The title's margin variable is also named after a date. Anyone tuning margins or colours has to trace each label back to its text to find the right one. I want every local name to say which part of the day it displays, with no change to layout or appearance.

Right now the view stacks up to three labels for a calendar day, then adds the daily reading between two thin lines. The first label carries the scripture. It uses the scripture font size and a red colour that follows the theme, and a bottom margin of -15 when the scripture contains a closing paragraph tag, otherwise 0. The second label is plain text in the info font size with a 5-unit top and bottom margin, and per the comment it is the reference under the verse. When a title exists, a third label shows CalendarDay.title as HTML, bold, with a bottom margin of -5 when the title contains a closing paragraph tag and 15 otherwise. The names don't fit: calendarDayTitleLabel holds the scripture, calendarDayDateLabel holds the reference, marginDateAdjust sets the title's margin, and calendarDayLabel is the title in one method and the daily reading in another.

Nothing renders wrongly. The cost is in maintenance. The comments already describe the labels by their real roles ("pulls the reference label back up", "A title in paragraph tags"), so code and comments disagree. Someone wanting the title's spacing will likely edit the label named "Title" and move the scripture instead. The neighbouring HTML helper is getting the same treatment in this sweep. Its opaque style slots become scriptureStyle, referenceStyle, titleStyle, textStyle and dailyReadingStyle, and the part of a comment that only existed to explain the old slot names goes away. It makes sense for the native labels to use the same vocabulary.

So I rename by content. The scripture label becomes scriptureLabel, the reference becomes referenceLabel, the title becomes titleLabel, and its margin variable becomes titleMarginAdjust. The label in the daily reading method becomes dailyReadingLabel. I keep marginAdjust as it is because it sits right next to the scripture comment and only feeds that one label. Every use has to move with its declaration: the SetAppThemeColor calls, the Margin initialiser, and the StackContent.Children.Add calls. These are locals, so nothing outside the methods refers to them, and the compiler will catch any reference I miss.

The code itself hints at a bigger refactor. Every label repeats the same pieces: FillAndExpand, LineHeight 1.15, and a SetAppThemeColor call with black and white or the red pair. A small factory method taking font size, margin, text and text type would remove a lot of that. I'm holding off on it. Folding the labels into a helper makes behaviour harder to compare line by line, and it mixes a rename with a structural change. A pure rename is trivially reviewable, and it makes any later extraction easier because the names will already be right.

I need to take care with the edge cases, even though nothing should change. The order of children has to stay scripture, reference, then title, and the daily reading label still sits between line1 and line2. The conditions stay as they are: the "</p>" checks on scripture and title, the IsNullOrEmpty checks on title and daily_reading, and the else branch for an empty title. I'm not touching any value: font resources, margins, colours, TextType.Text on the reference or TextType.Html on the title and reading.

A test should pin down the visible result, not the names. For a day with scripture in paragraph tags, a title and a daily reading, StackContent should hold, in order, the scripture label with bottom margin -15, the reference label, and the title label with bottom margin -5. After those, in the same order, come the first line, the daily reading label and the second line. The same day without paragraph tags should give scripture bottom margin 0 and title bottom margin 15. An empty title should add no title label. An empty daily reading should add neither line.